Several pages and reports call helpers by names this helper class does not provide yet, so they fail to build. They need the first value of a query under two older names, GetScalarCmd and DLookUp. They need a WHERE opening for a reg-time column with its sort order, and a payment type's display name (1 cash, 2 bank). These lists and ledgers cannot be used until those calls resolve.

This class already works as a compatibility layer. Old call names such as GenerateFilterCmdPart, GetStringFilterExpress and GetMabnaWhereClause are thin forwards to one private implementation, OrderBy. There is also a private Scalar that opens the shared connection when it is closed. The missing names fit the same pattern, so I add them the same way. GetScalarCmd and DLookUp become one-line expression bodies over Scalar. That way connection handling stays in one place and I do not copy it. For GetPayType I use a plain switch: 1 gives the cash label, 2 gives the bank label, and any other value gives an empty string rather than an exception. A list showing an unexpected type code should still render.

GetBetweenForRegTimeAndDate returns a leading space, the column, " IS NOT NULL", and then whatever OrderBy produces for that column as the default sort. The leading space matters because callers append it after WHERE. The date range is meant to go in before the ORDER BY. I expect GetDateCmd to handle that insertion, but I still need to check how it splices the string. I also need to confirm that OrderBy falls back to the given column when the filter names no sort fields.

Tests should pin these down:
- GetPayType returns the right label for 1 and for 2, and "" for 0 and other values.
- GetBetweenForRegTimeAndDate output starts with " col IS NOT NULL" and ends with OrderBy's output for the same arguments.
- Both scalar aliases return what Scalar returns.